The summary comments on the search area classes mostly repeat what the class names and constructor parameters already say, which adds noise and risks drifting out of date. Keep only the remarks that say something the code does not.

Right now `SearchArea` has a summary saying it is a shape placed at a point and turned to a facing. That is already clear from the abstract `Contains(position, facing, point)` signature. `SectorSearchArea` is described as a circle sector of a radius and full angle around the facing, which its name and fields such as `radius` largely repeat. The `RectangularSearchArea` summary restates width and length before giving the one fact a reader cannot guess: the rectangle is centred on the position and its length runs along the facing. I want to drop the pure restatements and keep that non-obvious placement note, rather than rewrite every comment in a longer form.

One detail is at risk. The sector comment is where the angle is said to be in radians and to be the full angle rather than a half-angle. Before I remove it, I need to check whether the constructor's parameter name or the `Contains` body makes this plain. If not, that fact should stay somewhere. No behaviour changes, so no test is needed. The other files in this cleanup probably get the same treatment.